Loading a product definition hangs when a corner channel element has no attributes: the reader never moves past it and keeps testing the same node forever. Separately, a bar ID that cannot be resolved throws an exception during a later pass over system bar definitions. Loading should finish in both cases, and an unresolvable bar should simply be left out instead of aborting the load.

In the corner channel branch of the XML reader, the call to XmlRead(xml, stackPath, false) sits inside the block that only runs when the element has attributes. A corner channel without attributes skips that block, the reader stays on the same node, and the enclosing while loop tests that position again without end. I'll move the XmlRead call out of the attribute check so it runs in both cases. Attributed channels still read their length and LightColorDefinition and get added to _arProductCornerChannelList as before. A test should load a file with a bare corner channel element and check that loading finishes and later elements are still read.

In the pass over barDefinitions, GetProductSystemBar can probably return null for an unknown ID, and systemBar can be null too. Comparing VIVADimType then throws. I'll add null checks for both so a null bar is just not added in that pass. The alternative would be to throw a clearer error, but that would still stop the load. The add-then-break logic that guards against changing the collection while enumerating stays the same. A test should cover an unknown bar ID reaching the second pass.